Markups saved with a model come back into the document when the file is opened, but the Tools menu offers no way to get at them. Today a user cannot pick an earlier markup and see it again where it was drawn. The Tools menu should list the document's saved markups by date and time, and greyed out when there are none. Choosing one should open the markup tool, move the camera to that markup's viewpoint, and show only that markup, so its redlines can be picked. This lets reviewers return to earlier comments without redrawing them.

The Tools menu is built once, with Measure, the save-group item, the "Measurement groups" submenu and Annotate. On DropDownOpening, the groups submenu is cleared and refilled from the saved measurement groups, and it is disabled when empty. Markups held in control.StruWalkerDocument.MarkUps have no entry point in the menu, so a loaded document's markups stay out of reach.

I'll follow the measurement-group pattern exactly, since it already handles the case that matters here: the list can change between menu openings, for example after loading another file. So I add a "Markups" item after Annotate, and in the same DropDownOpening handler I clear it and add one entry per markup. Each entry is labelled "Markup" with MarkUpDateTime in the "g" format, because markups have no user-given name. I copy the loop variable into a local before the lambda captures it, as the groups code does, and disable the submenu when it ends up empty. Rebuilding on open is simpler than listening for document changes.

For recall I mirror RecallMeasurementGroup. Inside WithView I reuse the current MarkUpTool if one is already active, and otherwise create a new one and select it. I then hide every markup in the document, set view.Camera.CameraSetup to the markup's Viewpoint, make only this markup visible, set it as the tool's ActiveMarkUp, and invalidate the view. Hiding the others matters because several markups drawn from different viewpoints would otherwise overlap meaninglessly. I set ActiveMarkUp after selecting the tool so that activating the tool does not overwrite it. I still need to check that MarkUps is a List, so that ForEach is available, and that the MarkUpTool constructor takes the control. The file also needs a using for the MarkUps namespace.

The test should save a document holding one markup with a distinctive viewpoint and one redline, then reload it through the form. It should open the Tools menu, find "Markups", and click its single entry. It should then assert that the current tool is a MarkUpTool, that its ActiveMarkUp has the saved identifier and is visible, and that the camera target matches the saved viewpoint. This proves that the menu reads the deserialised document rather than anything held in memory.